On the daily login reward item, the first prize always shows the same default icon no matter what kind of prize it is. The second prize's icon already matches its type. The first icon should also reflect its prize's type, so players can see what they will receive.

In UILoginItem the prize display has two branches. When there are two or more prizes, it sets lbPrize1Val and lbPrize2Val, but it only sets the sprite for the second slot, choosing SpPrize2Type.spriteName from CoinTypeIco by the prize's PrizeType. When there is exactly one prize, it sets lbPrize1Val and turns off the second label and sprite. Neither branch ever assigns SpPrize1Type.spriteName. So the first slot keeps whatever sprite the prefab was authored with.

The fix is to assign SpPrize1Type.spriteName from CoinTypeIco[prizes[0].PrizeType] in both branches, the same way the second slot already does. I'm keeping the existing lookup rather than adding a new helper, because the duplication is small. One edge case remains for either slot: a PrizeType with no entry in CoinTypeIco would fail at lookup. That depends on how CoinTypeIco is built, which I should check. A test should confirm that both one-prize and two-prize items show the correct first icon for each prize type.